When Java calls into the managed `addSharedPrefsKey` override on `AppPreferences` and the override throws, the managed caller should get back that same exception, unchanged. Otherwise callers cannot catch the real error type, and failures are harder to diagnose.

The existing test in this class drives `addSharedPrefsKey` through `CallFromJava`, as the Java side would. It checks that the returned object maps back to the same `FilePreferences` and that the keys arrive intact. Nothing yet pins down the failure path. Passing an empty string array should make the override throw `IndexOutOfRangeException`, probably because it reads the first key. That exception then has to cross the JNI boundary twice. I suspect it currently comes back to managed code as a Java throwable wrapper, or something similar, rather than as the original exception. That still needs a look in the bridging code.

Catching inside the override and rethrowing a Java exception would be wrong, because the caller would then see a Java type. What I want is for the original managed exception to surface at the caller, so the change belongs in the bridging layer and not in `AppPreferences`. The test should use `Assert.Throws<IndexOutOfRangeException>`. It matches the exact type, so any wrapper fails the test. The file also needs `using System`.